The math helpers in gMath have local and parameter names that tell the reader nothing. GetAngle2D uses n and m for its deltas, and GetAbsSpeed takes a parameter escaped as @object. They should get descriptive names that read naturally, as part of a wider cleanup of unclear names, and callers and results must not be affected.

GetAngle2D computes p2.y − p1.y into n and p2.x − p1.x into m, then passes them to Mathf.Atan2 in that order and scales the result to degrees. The names hide which delta is which, so a reader has to check the Atan2(y, x) argument order to trust it. I'll call them dy and dx, which makes the call read as Atan2(dy, dx) at a glance. GetAbsSpeed names its GameObject parameter @object, which works only because of the verbatim escape on a keyword. I'll rename it to obj. The sum of |vx| and |vy| from GetOptAbs stays the same, and so does the requirement that the object has a Rigidbody.

These are pure renames of two locals and a parameter. The signatures, types and behaviour do not change. Probably no C# caller passes the parameter by name, but I'll check for named-argument uses of object. A quick check is worth doing: GetAngle2D should give 90 for points straight above, and GetAbsSpeed should return the same value as before.